The employee's "current monthly data" and "current yearly data" properties go stale. Once a monthly card has been found, it stays cached even after the employee's Mesic or Rok changes. The same happens with the yearly record when Rok changes. Switching from March to April, or from one year to the next with the same month, keeps showing the old period's figures. Each property should always reflect the record for the employee's current period, and a lookup that finds nothing should still not be repeated for the same period. Assigning a value directly should also be respected, not overwritten on the next read.

Today the getter of AktualniMesicniUdaje queries only when two things hold: aktualniMesicGotten differs from Mesic, and _AktualniMesicniUdaje is null. The second condition means that once a ZamestnanecMesic is found, it is never refetched, whatever happens to Mesic or Rok. The cache key also records only the month. If Rok changes while Mesic stays the same, say January 2023 to January 2024, the key still matches and no fresh lookup happens, even though the query itself filters on both Rok and Mesic. AktualniRocniUdaje has the same null guard, so a found ZamestnanecRok sticks after Rok moves.

I'll make the cache key the whole period and drop the null guard. For the monthly property I need a second nullable field beside aktualniMesicGotten to remember the year of the last lookup. The fetch condition becomes "month differs or year differs". I'll keep the existing habit of recording the period before running the query, so an empty result still counts as looked up and the same period is not queried again on every read. I considered simply clearing _AktualniMesicniUdaje whenever Mesic or Rok changes. That would spread invalidation logic into those property setters, and it still would not fix the month-only key. Comparing the stored period on read keeps everything local to the getter.

Dropping the null guard brings in a new problem. Someone may assign AktualniMesicniUdaje or AktualniRocniUdaje through the setter. If the cache fields still hold an older period, or are null because nothing has been read yet, the next get would query again and silently replace the assigned value. So both setters should stamp the current Mesic/Rok into the cache fields before calling SetMemberValue. That way an explicit assignment counts as the answer for the present period, until the period changes.

Some edge cases. On a new object, both fields are null. If Mesic and Rok are both null, the comparison null != null is false, so no query runs, which matches the earlier first-read behaviour when the value is null. If Mesic and Rok are non-nullable ints, the first read always queries. When the period changes and the new period has no record, the getter now sets the backing field to null, so stale data disappears instead of lingering. TriggerPropertyChanged still fires after each fetch. It would be worth checking whether listeners on that notification read the property again, but that should not loop, because the period is recorded first.

Tests should cover these cases. Changing Mesic after a hit returns the new month's card. Changing only Rok with the same Mesic returns the other year's card. Changing Rok refreshes AktualniRocniUdaje. A miss is queried once per period. A value assigned through either setter survives later reads until Mesic or Rok changes.